In SimLog, the StreamWriter field is an ordinary per-instance member, yet it is named with the s_ prefix that the class elsewhere uses for static members, such as s_Instance. That makes it read as static and invites mistakes. It should be named consistently with instance fields.

The SimLog MonoBehaviour creates a StreamWriter in its setup code, turns on AutoFlush, and closes and nulls the writer in OnDestroy. The static Msg method reaches the writer through s_Instance.GetSingletonInstance(). The field is declared without static, so it belongs to the singleton instance. Its s_ prefix matches s_Instance, which really is static. Anyone reading Msg could take the access for a static lookup and expect one writer shared across instances, when it is per object. The naming convention here is probably s_ for statics and m_ for members, so I rename the field to m_FileStream.

I keep it as an instance field rather than making it static to fit the name. Its lifetime is tied to the component's creation and OnDestroy, and a static field would outlive the object. Every reference changes with it: the assignment from File.CreateText, the null checks, the Close call, and the lookup in Msg. Behaviour stays the same, so the only real check is that the project compiles. A quick log write and teardown would confirm nothing regressed.